Opening a network Flash has two problems. If the open dialog is cancelled and then opened again, the next address can be picked up more than once, so the game may be downloaded and logged twice. Addresses are also lowercased before download, so a mixed-case path on a case-sensitive server fails. A query string also ends up in the saved file name. The address should be downloaded once, with its case kept. The local name should stay lowercase and leave out the query string.

The menu handler creates a new OpenNetFlash, stores it in the NetFlashPath field, and starts a thread running PlayNetFlash. That thread polls every 500 ms, reading the field rather than the dialog it was started for. After a cancel, the old thread probably keeps looping. When the menu is used again, the field points at the new dialog, so both threads see the same FilePath, and the game is probably downloaded and logged twice. I will pass the dialog to the thread as its start argument. Each thread then watches only its own dialog and ends when that dialog closes without an address. Tying each thread to its own dialog is simpler than tracking and stopping old threads from the form. The exact exit check, using IsDisposed together with an empty FilePath, still needs a careful look so that a successful pick-up is not cut short.

In BtnSure_Click the text is trimmed and lowercased up front, and the same lowercased string becomes FilePath, so the server receives the wrong case. I will keep the lowercasing for the checks and the derived name, but store the trimmed original text as FilePath. The name comes from everything after the last slash, so "?v=1" leaks into it. I will split on '?' first and then take the last segment. The comment above the lowercasing needs to say that only the name is lowercase now.

The test should cancel a dialog first and then run the normal download. It then waits a little longer and asserts that Game.log has exactly one line. For the second case, it copies 3.swf to Race.swf and opens "Race.swf?v=1". It then checks that the movie becomes Data\race.EvbeVex and that the bytes match Race.swf.